Clearing save data from the options screen resets the save, but the music and SFX buses keep playing at the old volumes and the sliders keep showing them. Closing the screen can also revert earlier changes onto the fresh save. After a clear, the new save's volumes should be heard and shown.

Right now OnClearData only calls GlobalStatsManager.GenerateNewSaveData(). That replaces PlayerSave, but the FMOD buses still hold whatever volume was last set, and the sliders still show their old values. The screen's _invoker still holds the commands recorded before the clear. On close it would probably undo them and write old values over the new save, so that needs a look. I clear _invoker first, so nothing from before the reset gets replayed. Then I push PlayerSave.MusicVolume and SfxVolume straight to the buses through RuntimeManager.GetBus, using the same bus address constants as the rest of the screen. Last I call UpdateDisplay so the sliders reflect the new save.

I set the buses directly instead of moving the sliders and letting their handlers act. Going through the handlers would probably record new undoable commands, and that is exactly what I'm clearing. A test should move the music slider to 0.5, clear data, and then check three things: the Music bus, the slider and PlayerSave.MusicVolume all read 1.